The tests that enter a venue from the main form reach into the scene by hand: they look up the "Toggle2" tab, set its isOn flag and call the handler directly. That is not how a user enters, so the tests can pass even when the tab itself is broken. They should drive it through the same click and call commands the other tests use.

Right now the test gets MainForm's "Toggle2" child, pulls its Toggle component, sets isOn to true and passes it to home.OnToggleValueChange. The Unity wiring comes into it only through the isOn setter's callback, and the test is tied to the form's private layout. The other tests in this suite already go through Program.Run with "click" and "call" commands, and they assert on what the screen shows. This step should read the same way and fail the same way they do.

So I'll click MainForm/Toggle2 through the program. Then I'll call MainForm.OnToggleValueChange with the toggle's path, with a comment noting that the prefab wires the tab to that handler. The wiring probably isn't live in the test scene, so the call stands in for it. The click alone might not reach the handler, and I'd rather keep the explicit call than trust that. What follows stays as it is: wait for GuideForm, then wait for the market15 bundle file under persistentDataPath. The bundle may finish after the guide opens, so both waits stay.